The shared spell base class and the helper classes that every hero spell uses all carry an opaque "W16" prefix. The name says nothing about what these pieces are for, so the Eraserhead, Uraraka, Kirishima and All Might spell code is harder to read and to extend than it should be. A newcomer sees W16.Later or W16Util.Center and has to dig to learn that these are general hero-spell utilities. I want these shared pieces renamed throughout the mod to names that describe their role. Every spell should keep behaving exactly as it does today.

Every spell class in the hero files derives from W16Spell and calls static helpers spread over three classes. W16 provides Later, Flat, HitMonster, Scaled and DashPoint. W16Util provides Center, NpcById, Live, Monsters, Pack, Unpack, Smash and Sweep. W16Mover provides Begin. In the Eraserhead file, Cloth Slam schedules its hit with W16.Later after 0.5 seconds. Erase and Nobody Moves locate monsters with W16Util.Center and W16Util.Monsters. Capture Swing flattens its direction with W16.Flat and moves the local pawn with W16Mover.Begin. None of this logic is wrong. The problem is only the naming: "W16" gives no hint of what the classes do.

I'm going with a plain rename to names that describe the role. W16Spell becomes HeroSpell. W16 becomes HeroKit, the general toolkit of timing, flattening, damage scaling and dash checks. W16Util becomes HeroUtil, the lookup, packing and area-damage helpers. W16Mover becomes HeroMover. This keeps the current three-way split, because it already groups things sensibly. Merging the helpers into one class or moving methods between them would mix a behaviour-neutral rename with a real restructure, and that makes review harder.

Another option is to keep the old names as thin forwarding classes or aliases. That would let any code still using W16 keep compiling. I'd rather update every call site in the same change so that one set of names remains. Whether anything outside these spell files, such as registration code or other plugins, refers to the old type names by string or reflection still needs a look. If something does, I either update it too or add a temporary shim there.

The change has to be strictly mechanical, and the spell files are where a careless edit would show. The Cloth Slam delay stays at 0.5f with the trailing false argument, and the NpcHold duration stays 0.9f. The Swing mover still gets SwingEnd, q.y, q.z and the same launch vector of flat times 3 plus an up term of 0.5 or 2.5. Pack and Unpack must still pair on the w component, so Nobody Moves and Meteor Shower decode cone/range and count/height exactly as before. The Fx codes, such as 21401 through 21405 and 21101, stay untouched. The spells' public class names, like EraserheadSlamSpell, also stay the same, so anything that looks them up by name keeps working.

Beyond this file, the Uraraka, Kirishima and All Might spell files need the same substitutions: base class, Later, Flat, Scaled, DashPoint, Smash, Sweep, Center and the mover. The helper class definitions themselves are renamed too. There are probably other hero files and shared code I haven't listed that use these names as well. A project-wide search for "W16" afterwards should come back empty, apart from any shim I decide to keep on purpose.

For verification, the main check is that the project builds with no W16 references left. Beyond that, a test or manual run should pin down that behaviour is unchanged. Cloth Slam should still hit 0.5s after the cast and release the hold only if it was taken. Erase and Nobody Moves should still freeze monsters within the cone. Capture Swing should still move only the owning client's pawn. Meteor Shower should still land rocks at the planned times, with count and height round-tripping through Pack and Unpack.